Reading back Feature report 0 is the common case, but every caller of `PluginStep.ReadFeature` still has to spell out the id 0 by hand. I want a no-argument call to mean report 0, so the plugin step sequences read more cleanly and leave less room for a mistyped id.

Right now `PluginStep.ReadFeature(byte id)` takes the report id as a required argument. Both read-backs in `PluginDeviceLighting` pass a literal 0. One comes after the header sent on Feature report 0, and the other comes after the empty frame and the apply. `ReadInput` already defaults its wait to 20 ms. Giving `id` a default of 0 matches that pattern and keeps the signature source-compatible, so any caller that needs a different report still passes it explicitly.

I'm choosing a default parameter rather than adding a separate overload, because an overload would only duplicate the factory. Once the default exists, I drop the explicit 0 at both lighting call sites. Other plugin families probably pass 0 too and can be cleaned up the same way. A test should check that `ReadFeature()` and `ReadFeature(0)` produce equal steps: kind `ReadFeature`, null bytes, and 0 in the integer slot.